The merchandise highlight code misspells "High" as "Hight" in several names. The public class that tracks which NPCs reference a highlighted item has the typo, and so do the constant holding the effect prefab path and the dictionary's declared types. The misspelling makes the code harder to search and read, and it will spread if others copy the names. Please correct the spelling everywhere it appears in this part of the code. Behaviour must not change: the same prefab path, the same highlight bookkeeping per NPC guid, and the same effect handling.

Today the highlight logic keeps a `Dictionary<int, MerchandiseHightLight>` in `m_highLightItems`. Each value holds a `HashSet<string>` of NPC guids that currently reference that item. The effect prefab is loaded lazily into `m_highLightGo` from the constant `hightLightPath`, which points to "Art/Effect/FX_ty_dianji.prefab". The field names `m_highLightItems` and `m_highLightGo` are already spelled correctly. The type and the constant are not, so the file mixes both spellings, and a search for "HighLight" misses half of the related code.

The fix is a pure rename: `MerchandiseHightLight` becomes `MerchandiseHighLight`, and `hightLightPath` becomes `highLightPath`. Every use in this file follows. That means the dictionary declaration and initializer, the `new` call where a guid is first recorded for an id, the two `foreach` loops over `KeyValuePair<int, ...>`, and the `LoadAsset<GameObject>` call. The string value of the path stays exactly as it is, because changing it would break asset loading. I'm not touching other names elsewhere, such as `ShowFlashLightEffect`, or the field names, since they are either correct or outside this cleanup. I'm also keeping the class as a plain public type, with no alias or obsolete shim under the old name. The type probably has no outside users, but I still need to search the rest of the project for `MerchandiseHightLight` and `hightLightPath` before settling that. Because the class is public, any other file that uses it would stop compiling after the rename.

There is no runtime behaviour to pin down beyond "unchanged". The project compiling is the main check. A quick test could add a guid for an item, confirm that the highlight entry and effect appear, then clear the guid and confirm that it is removed from every highlighted item. That shows the bookkeeping still works after the rename.